Cloning settings models loses information. A copied JSON zone composite should stay a composite, keeping its Class value and its child units. An indoor unit's capacity should equal its clone even when the combined-model and operation-mode lists are filled. Settings conversion relies on both.

ZoneComponent.Clone asks CloneableClone for a ZoneComponent, the abstract base. As the current comment admits, a ZoneComposite carries its own Class value and Children list. So the copy probably either comes back as the wrong type or drops those members. I want the copy built as the instance's own runtime type rather than special-casing ZoneComposite inside Clone. That keeps every subclass correct, and I will update the comment to say so. IndoorCapacity has a similar problem. Its equality probably compares CombinedModel and OperationMode by reference or skips them, so a clone with identical list contents does not compare equal. That equality still needs a look, and it should compare the list contents.

The test fills both lists on an IndoorCapacity and asserts that it equals its clone. It then converts NewSettings through SettingConverter.ConvertToJson and clones ZoneSetting. It asserts the copy is a ZoneComposite and that the children's UnitName sequence matches the source.